The code spells out fully qualified names such as System.Data.OleDb and System.Management, in imports and inline, all over the project. This makes declarations and calls long and hard to read, and each file does it a little differently. We want one shorter, consistent way to refer to these namespaces across the project, with no change in behaviour.

In this form the file imports System.Management in full. Inside the bdAccess branch it calls connSGP.GetOleDbSchemaTable with the fully qualified System.Data.OleDb.OleDbSchemaGuid.Tables and a restriction array that keeps only "TABLE" entries. I'm changing the file together with many others, so every file uses the same shortened form: Imports OleDb and Imports Management, and OleDb.OleDbSchemaGuid inline. For the short names to resolve, the project probably needs System or System.Data registered as a project-level import. That still needs a check in the project settings before I rely on it. I'm keeping the VB6 alias and the other imports as they are.

This is a pure naming change, so the result must stay the same. The Access branch should still open the connection and return the same table list. The best test is that the project compiles. After that, I'd run the export/import against an Access database and confirm the table list matches what it returned before.